The recall import form can load a file and show its lines in the result list, but clicking the "save file lines" button does nothing, so nothing reaches the database. Each parsed line (patient ID, date as ddMMyyyy, content) should be stored as a recall for that patient, with one open step due on that date. The user should see progress and be told when it finishes or fails.

Right now btn_SaveFileLines_Click is empty. The parsed entries sit in lbox_Result as tab-separated strings with the patient ID, the date as ddMMyyyy, and the text. I want to loop over the list items, split each one on vbTab, and build a ClassRecall whose PatID and Bez come from the fields. It gets a single ClassRecallItem with the same Bez, an empty Memo, TWMQJ "t", DatRecall taken from the date field, and DatErledigt set to 1900-01-01 to mark it open. Then I hand it to DBRecall_SetRecall. For the date I rearrange the string into dd.MM.yyyy and run it through Convert.ToDateTime, so it probably depends on a German-style culture. ParseExact would be stricter and is worth considering.

A short line or a bad date throws, and everything sits inside one Try block. So a failure stops the run partway, and the recalls already written stay saved. Val on the ID quietly turns garbage into 0. ProgressBar1 goes up with each item and reaches 100 at the end. A test should cover the date field mapping to the right day and month, a one-item recall per line, and the error message when a line is malformed.